Mapped geometry on shape representations is unevenly supported. Meshing, breps, Rhino geometry, baking, resolving items against a geometry context, optimizing and collecting items all reach into the representation under a mix of ad-hoc names, and some of those calls have no clear counterpart on the shape model. A representation map or mapped item should work through one consistent, documented set of operations on its shape model. Each operation should cover every item of that model. This matters because mapped items and type instances must mesh, bake and optimize the same way as directly placed geometry.

Today IfcShapeModel is little more than its constructors. It is a container of representation items. The code in IfcRepresentationMap and IfcMappedItem that works on a mapped representation calls methods named tessellation, geometry, geometryRhino, fillStatements, Adjust4, Optimize and bakeGeometry. These names follow no convention and explain nothing, and they are the part I want to settle. Each of those operations is really "do the per-item thing for every item in mItems". So the shape model should own that loop once, under names that match what the item-level methods are already called.

For meshing I need two forms. One takes MeshingParameters and calls CreateMesh on each item. The other takes GeometryGenerateOptions and a GeometryCache and calls GetAdjustedMesh. Both drop nulls, so an item that cannot be meshed does not leave a hole in the list. The map's GetMeshes treats an empty list the same as null and returns null, so an all-failing representation still reads as "no geometry". For Rhino geometry I call GenerateGeometry on each item and gather the results. I also want the caller to learn how many items produced nothing, so I count those through a ref counter and do not silently drop them. The map's caller can pass a local counter and ignore it for now. The IfcProduct parameter on this method and on the brep method is not used yet, so passing null from the map is fine.

For the brep I take getBrep from each item. The first non-null brep becomes the result and later ones are appended to it. The result is null when no item yields one, which keeps the map's existing null check meaningful. Appending into the first item's brep mutates an object the item returned. Whether getBrep can hand back a cached instance still needs a look, because appending into a cached brep would leak into later calls.

GetBoundingBox unions each item's box into an empty BoundingBox. To make that useful for bounding-box representations, IfcBoundingBox needs an override that builds the box from its corner and its three dimensions. CollectItems simply appends the items to the given list. ResolveItems and OptimizeGeometry both replace items in place. I iterate over a ToList copy so that mItems can be modified inside the loop. A resolved item that is null or the same object is left alone. An optimized result of null means the item is kept, and a returned list replaces the item. In both cases the replacement is appended at the end, so item order can change. I believe nothing downstream depends on item order, but that is worth confirming.

BakeGeometry passes the factory, attributes, transform, scale and options to each item's BakeGeometryItems. It also threads the ignored list through by ref, so items baked some other way are reported back to the mapped item's caller just as before. On the calling side I rename the map's uses of tessellation, geometry, geometryRhino and fillStatements, and in the mapped item I rename Adjust4, Optimize and bakeGeometry. The map's representation comparison moves to IsGeometricallyEqual. The mapped item's calls into the map move to GetGeometries, GetTransformedMeshes and CreateFromItems, and those need to exist on IfcRepresentationMap.

A test should cover several cases. It should build a shape model with one meshable item and one that yields nothing, then check that both mesh overloads return one mesh and that the Rhino geometry counter ends at one. It should check that the brep is null for no breps and combines two item breps otherwise. It should check that the bounding box of an IfcBoundingBox item spans corner to corner plus its dimensions. It should check that ResolveItems and OptimizeGeometry replace exactly the items that changed, and keep an item whose optimization returns null.